When a user changes the wallet address in Miner settings while mining and applies it, mining restarts, but announcements probably keep getting uploaded through the previous run's uploaders, which were set up for the old wallet. The new address should start earning accepted announcements right away. The status bar's "kB/s accepted" and "kB/s dropped" figures also read about twice too high, which misleads users about throughput.

Starting the miner calls Stop, clears the stop flag, stores the new wallet and thread count, and then works out supported modes. Nothing resets the uploaders array, so a restart probably reuses the previous run's uploaders, which were built for the old wallet. I reset uploaders to an empty array right after storing the wallet, so each start rebuilds them for the current settings. I still need to check where that array gets filled, to confirm that an empty array really triggers a rebuild and is not treated as "no pools". For the status line, the comment says stats are recomputed every 10 ticks, and ticks are 2 seconds apart. Dividing the delta by 10 therefore gives a per-tick value, not kB/s. I divide the accepted and the dropped deltas by 20, the seconds the window spans.

The existing UI test only changed nudThreads on restart, which never touches the wallet, so it missed this. I open two addresses, switch to the second one in settings along with the thread count, and wait until chain.PoolAccepted shows a positive count for that address before stopping. That pins down that uploads follow the new wallet. The halved rate must still match the "[1-9]\d* kB/s accepted" pattern, so I need to watch whether the upload volume stays high enough for that.